The asset report code is hard to read because its loop variables have meaningless names: current, current2 and current3 for depreciation periods, and current4 for an asset's components. Anyone checking the opening book value, the depreciation sums, or the disposal and addition logic must keep track of which numbered "current" is which. I'd like these loops to use names that say what is being iterated, so the date-range logic is easier to review and maintain. The report's output must not change at all: same values for every range, asset and disposal case.

The report method walks the same `abschreibungsplanListe.AbschreibungsPerioden` collection three times. The first pass finds the opening book value from the month before `von` and sums scheduled, unscheduled and special depreciation over the months from `von` to `bis`. The second pass collects disposals, additions and acquisition cost, and it stops early on a scrapping or a sale. The third pass accumulates scheduled depreciation up to `bis`, picks up the book value and reads the write-up for `bis`'s month. A later loop checks whether any entry in `anlagengut.Bestandteile` has a purchase date between `von` and `bis`. The logic is dense, with many nested year and month comparisons, and the loop variables `current`, `current2`, `current3` and `current4` tell the reader nothing. The numeric suffixes also suggest the loops depend on each other, but they don't.

I'll name the three period loop variables `periode`, after their type `AbschreibungsPeriode`. I'll name the component loop variable `bestandteil`, after the collection it iterates. Each pass is a separate sequential `foreach` whose variable goes out of scope when it ends, so one name can serve all three passes. A numbered series like `periode1`, `periode2` would only repeat the current problem in German. Descriptive names per pass, such as `vorperiode` or `abgangsPeriode`, would mislead, because each loop looks at the periods in turn and only filters inside. The comments already say what each pass is for, so the variable should just say what one element is.

This is a rename and nothing more. Every condition, every `break` and `continue`, and every assignment to `restbuchwertVorperiode`, `abschreibungenPeriode`, `abgänge`, `zugänge`, `anschaffungskosten`, `abschreibungen`, `restbuchwert` and `zuschreibungen` stays exactly as it is. I'll resist tidying anything else at the same time, even the repeated scrapping and sale blocks or the awkward year and month comparisons. Mixing a behavioural change into a rename would make the review much harder. The misspelled property `AußerplanmäßgigeAbschreibungen` also stays. It belongs to the period type, and renaming it would reach beyond this file.

The one real risk is a compile-time clash. C# does not let a loop variable reuse the name of a local or parameter in an enclosing scope. So I still need to check that the method has no local, parameter or lambda variable named `periode` or `bestandteil` around these loops. Even if the compiler allows it, I also want to be sure no field with either name would get confusingly shadowed. Every use inside each loop body must be renamed together, because a leftover `current2` would fail to compile and I'd see it right away.

Nothing outside this method should need to change. The variables are local, so callers and the types `AbschreibungsPeriode`, `AnlageTeil` and the asset class are unaffected. The existing comments explain what each pass does and don't name the old variables, so they can stay.

Since behaviour must be identical, a test should hold the report's numbers steady across the cases the loops branch on. For a single-month range, depreciation is taken only from that month. For a range crossing a year boundary, such as November to February, the opening book value must come from the prior December when `von` is in January. An in-range scrapping or sale must set disposals to the full acquisition cost and ignore later additions. When `bis` has no matching period, the last book value must remain. The `Bestandteile` date check needs a component bought exactly on `von` and one exactly on `bis`. If such tests exist, they should pass unchanged. If not, recording results from the current code first and comparing after the rename is the cheapest safeguard.